When a thermal profiler run is stopped before it has taken its first acquisition, it should still write its output profile file into its output folder. Today nothing confirms this, and a run cut short early could leave no output profile behind for the user.

In this test, a profiler is stopped through ThermalProfiler.singleton.stop(). The test then waits until the profiler state is IDLE and RecipeProcessor.singleton.Idle is true, and then goes on to close the window through File > Exit. The test never checks what the run left on disk. A stop that comes before any acquisition is the early-exit path, and that path can easily skip writing the output profile. Probably the write only happens after data has been collected. I want the profile written whenever the run ends, whether or not it has data.

The check belongs right after the wait. That point comes after the stop has finished but before Exit and CleanUp run, so a file created during teardown cannot mask the missing behaviour. The test should assert that "T10 Output Profile.txt" exists in the run's output folder, which is Root joined with "T10". I still need to look at how stop writes output in the profiler code and make sure it does not depend on there being acquired data.